In the test scene, the top board and start board do not follow the menu or the chosen motor. Opening the garage or the store, or stepping to an unowned motor, leaves their buttons, motor info and title as they were. They should update to match, as they do in the game.

In the scene setup, the TopBoard object is created with a TopBoardController, but its goTypeInfo object gets no TypeInfoController. The StartBoard is created with only a StartButton on its goStartButton. Both boards read the current menu and the selected motor when they are enabled. Nothing re-enables them when MenuRootController switches menus or when MotorShowController changes the selection, so they keep the state they had when first enabled.

MenuRootController will get a boards array and an UpdateBoards method that toggles each board off and then on. It is called when a menu becomes active and after a motor change. This scene setup has to fill boards with the TopBoard, found by name, and the StartBoard. The TopBoard is built further down, so I should check that it exists before the GameObject.Find runs. The setup also has to attach TypeInfoController to goTypeInfo so that the store title appears. Toggling the boards reuses their existing enable logic, so I don't have to write separate refresh calls.

The test should check these cases:
- on entering the menu, the user info is shown and the back button is hidden;
- in the garage, the motor info and the start button are shown;
- after ShowNext, the start button gives way to the buy-motor button;
- in the store, the type info reads "商城".